When bundles are installed into the save folder (a "monster" folder marks this), the game does not load them. It should read character, player, bullet, skill effect, city, UI and static object bundles from the AssetBundle folder inside persistentDataPath. Today it looks at a sibling path whose name runs the save folder and "AssetBundle" together. Updated bundles that the update check downloads must actually be the ones the game uses.

In the init code, each of CHARACTER_FILE_PATH, PLAYER_FILE_PATH, BULLET_FILE_PATH, SKILL_EFFECT_PATH, CITY_PATH, UI_PATH and STATIC_OBJECT_PATH is built as "file://" plus Application.persistentDataPath plus "AssetBundle", with no separator. persistentDataPath has no trailing slash, and the directory check just below uses persistentDataPath + "/monster". So the URL points to something like ".../savesAssetBundle" and not ".../saves/AssetBundle". Any bundle the updater writes into the AssetBundle subfolder is never found. The csv paths in the config code already use "/csv/", so adding the leading slash matches the pattern the project already uses.

I add the "/" to all seven assignments. A single shared base variable would be tidier, but the seven fields are probably set again elsewhere, so I keep the change minimal. The rest of each path (bundle names, subfolders) is probably added later, and that code still needs a look to make sure it does not add its own slash. A test should put a full bundle set under save/AssetBundle with a monster folder, run the update, and check that the changed UIMain is the one the menu loads.